In the tank collection screen, the Power Up panel shows the wrong ATK for a unit. The current and preview ATK, and the before and after values on the power-up result, are all computed from the unit's CON, so players see the wrong attack when judging an upgrade. The panel should show the real attack, and we want a test that guards this along with the full power-up then evolve flow.

In CharacterCollectionPowerUpPanel, every place that works out ATK calls ScalingHelpers.GetScaledStat with Simulation.Stat.CON, and it also uses CON for the base value. That covers the current ATK, the preview newATK, the backed-up _backedUpATK, and the post-upgrade newATK. So the ATK shown always matches the raw scaled CON, while the HP derived from CON is correct. The fix is to pass Stat.ATK in both places in each of these calls. This matches how ARM and PEN already work next to them, so there is no need for a new helper. The evolve path also needs EntityConversion.RaiseEvolutionEvent(_entityId) after BackupCurrentSelectionValues, so the evolution actually gets requested. TestData.Boot probably needs to clear the QueuedEventManager queues so events queued by one test do not carry into the next.

The test pins the numbers. A max-level Guardian (level 5) should show ATK 80 in InfoATKStatText and in the preview "before" text, and its CON (900 HP) should not leak in. Feeding it a same-grade Field Medic raises Subgrade to 1, which enables the Evolve button priced at 500. Evolving with Striker takes Grade to 2, the result screen's ATK "before" value reads 80, and MANA ends at 4400.